Calling the Lisp function lspBlockElementsToLayer with a block name that does not exist in the drawing currently fails. The failure comes from the block table lookup. The function should instead return an empty list, the same way it already does when there is no argument or the argument is not text. Callers can then treat an unknown name as "nothing found".

The helper that gathers object ids opens the BlockTable in a transaction and indexes it directly with _Name. A comment there even notes that an unknown name throws, because the indexer does not return an empty id. So a text argument like "Window" reaches a lookup that blows up instead of producing a result. I want to check for the name first with _BlockTable.Has(_Name) and return the still-empty _OIDs early. Catching the exception would also work, but the table already offers a membership check, and using it avoids relying on exceptions for normal control flow. The stale comment needs rewording to match. The early return leaves the transaction through its using block, which probably still needs a look to confirm it is fine.

For the test, I am widening the existing empty-list case and renaming it to cover an unknown name. It now also passes a text value "Window". That path reaches the database through the active document, so the test has to set Application.DocumentManager.MdiActiveDocument to a Document built on a fresh Database. In that fresh database, no such block exists. The test should pin down that all three inputs yield only ListBegin followed by ListEnd.